The input script's local names do not match what they hold. The horizontal steering axis is called a handbrake, the Jump button that works as the handbrake is called "jump", and the repair key state is named like the damage controller's Repair method. Anyone reading or changing the controls could easily wire them wrongly. The names should say what each input does, with no change to how the car behaves.

In the update method, the value named handBrake reads Input.GetAxis("Horizontal"), which is the same axis that steeringAngle reads, so it is really steering. The value named jump reads the Jump button. Both go to car.HandleMotor as its second and third arguments. HandleMotor probably takes steering and then a handbrake flag in those positions, so the call works, but the labels are misleading. Separately, the bool Repair has the same name as damageController.Repair, and the call ends up reading as Repair(Repair).

I am renaming rather than reordering anything. The horizontal value becomes steer, the Jump button value becomes handBrake, and Repair becomes repair. HandleMotor still gets the same values in the same positions, so behaviour stays the same. I am not changing the shared axis read into steeringAngle. I still need to check that HandleMotor's parameter order matches the new names. A test should feed a horizontal input and a Jump press and assert that HandleMotor receives the horizontal value as its steering argument and the button state as its handbrake argument, as it does now.